The nginx config manager for the suite has no way to be constructed with a logger factory and the current OS. Its paths are never set: the target nginx.conf, the temp copy, the basic-auth users file and the static page folder. Nothing is labelled for the suite rate limit and no change consequence is declared. It should be creatable and ready to write the full nginx config.

Today SuiteNginxConf declares its fields, such as _suitePerSecondRate and _suiteBurstRate, but nothing sets them up. Its base class takes a name, an OS type and a ConfigchangeConsequenceEnum, and with no constructor to pass those through, the manager cannot be built or used. I am adding a constructor that takes ILoggerFactory and DorviLiaOsTypes. It calls the base with "SuiteNginxConf" and RestartTheService, because rewriting the whole nginx.conf only takes effect once nginx restarts. It keeps the factory and creates a typed logger.

It then fixes the paths. The target is /etc/nginx/nginx.conf. The temp copy is nginx.conf under FilepathsHelper.Get_tmpfolder_BASE(), so the file can be written there before it goes live. The users file is webusers in the DorviLia config folder. FolderStaticWebpage points at Get_LogBundleWebsiteDirectory, and I still need to check whether that member is a property or a method group. The default limit name becomes "suitelimit". A test should build the class and check each path, the limit name and the consequence. Because the upgrade worker holds a live copy of this class, I must keep its public shape stable.